When the driver app pushes logbook data and the depot refuses an entry, the app pulls to merge and then pushes again. If the depot still refuses that entry after the merge, the push should be reported as failed, not as a success. Otherwise the driver and the app believe unsynced logbook data reached the depot.

Pushing goes through ISyncPush. The depot's sync response can list failedPeriods, failedEntries and failedViolations. My understanding is that a refusal leads to a merge pull and a second push. What I need to pin down is the result of Push() when the second attempt is refused as well. My guess is that the current code returns true once the retry cycle finishes, whatever the last response said. I still need to check that in SyncPush, and fix it if so, so that the final refusal makes the method return false.

I want the device test to build this case from real parts. It starts the App against a Depot, sets CurrentUrlLookupCode to "NZ" and registers SyncPush lazily. It then creates a logbook entry through ILogbookStateManager with a FinishWork to Work state change two hours back. The test takes that entry's Id from the database. Every POST to drivers/42/syncs answers 200 with that gid in failedEntries, and every other request gets "{}", so the merge pull brings nothing new. The refusal therefore lasts across the retry, and the test asserts that Push() returns false. I keep the response at status 200 on purpose, because the failure must come from the body and not from the HTTP status. I also need to fix the closing brace indentation of the class.